Scanning a short barcode that starts with 27, 28 or 21 crashes the barcode entry, because the code assumes every such barcode is a full-length weighed-item code and slices the quantity out of it. Short codes with those prefixes should go through the normal product lookup like any other barcode, so the cashier is not interrupted.

At the moment, any non-blank barkod starting with "27", "28" or "21" enters the weighed-barcode block. For "28" and "21" it reads the quantity with txtBarcode.Text.Substring(7, 6) and divides by 10000. That needs at least 13 characters, so a shorter code throws there. The comment even admits this. A short code with one of these prefixes can just as well be an ordinary product code, so it should not be handled as a weighed barcode at all.

Catching the exception, or checking the length only around the Substring, would still leave short codes stuck in the weighed path and never looked up normally. So I add barkod.Length >= 13 to the outer condition. Anything shorter falls through to the plain lookup, and the "27" path gets the same guard. The comment near the Substring needs updating to match. The length check is on barkod, while the slicing reads txtBarcode.Text. These are probably the same value, but that still needs a look. A test should check that a 12-character "28…" code reaches the plain lookup without throwing, and that a 13-character "28…" code with "001500" at positions 7 to 12 still gives 0.15.